Importing a bookmark file in the favourites panel always reports "Favoritos importados." once the file has been read, even when the merged list could not actually be saved. The user is told the import worked while the list stays as it was, which is misleading. The success message should appear only when the imported favourites really are stored. A failed save should not be reported as success, and the panel should keep showing the list that is actually in effect.

The favourites panel has a shared `save` delegate, an `Action<IEnumerable<FavoriteEntry>,string>`. It materialises the entries and calls `SaveFavorites`. Only if that returns true does it assign them to `list.ItemsSource`. Either way it then restores the selection (the given URL, then the address field, then the first item), syncs the name and folder fields, and calls `refreshEmpty`. The import handler reads the file with `ReadBookmarkFile`, merges it after `ReadFavorites()` so existing URLs win, and calls `save`. It then calls `Feedback("Favoritos importados.")` without condition. Because `save` swallows the outcome of `SaveFavorites`, the handler cannot know that the save failed.

The smallest fix is to let `save` report the result: I turn it into a `Func<..., bool>` that keeps the `SaveFavorites` result in a local, uses it for the `ItemsSource` assignment as before, runs the same selection and field refresh, and returns it at the end. The import handler then gives its success feedback only when the result is true. I prefer this to moving the success message into `save`, because other callers such as `edit` share it and need their own wording. Those callers can keep invoking it as a plain statement and ignore the return value, so they need no change. A failure message on a false result would probably duplicate whatever `SaveFavorites` already reports on failure; I still need to check that. The `InvalidDataException` and `IOException` handlers around the import stay as they are.

A test should import a valid file while saving fails and check that the success message does not appear and the list is not replaced. It should also check that a normal import still shows "Favoritos importados." and the merged list.